In the routine that selects the point features connected to the chosen line features, the local variable holding each connected point is named in the plural, `connected_point_features`. It only ever holds a single `IFeature`, so the name misleads anyone reading or maintaining the selection logic. It should be renamed to a singular name that matches what it holds. Behaviour must not change.

The local is declared as one `IFeature` and set to null. Inside the loop over `line_features`, it is assigned once from `GetLineFeatureConnectedFromPointFeature` when `selIndex` is 0 or 1. It is assigned again from `GetLineFeatureConnectedToPointFeature` when `selIndex` is 0 or 2. Each time it is null-checked and marked `Selected` if it is not already selected. Next to it sits `line_features`, which really is a `List<IFeature>`. The plural on the point variable suggests a collection too, and that invites someone to iterate it or mistake its type. Renaming it to `connected_point_feature` fixes the wording where it lives.

I considered splitting it into two separate locals, one for the "from" end and one for the "to" end. That would be a bigger change than the naming problem calls for. Reusing one variable is harmless here because each assignment is used right away. This is a pure rename inside one method, so I have to catch the declaration and every use in both branches. Nothing outside the method refers to it. No new test is needed. Existing selection tests, or a quick manual check of all three `selIndex` modes, should behave exactly as before.